Across the ITPlanSolution handlers, exceptions caught in catch blocks are reported through ErrorState.Set with a wide, inconsistent mix of AppError values (Technical, NoDiag, Medium, Fail, STOP, SOLUTION, Hard and others). Identical failures end up classified differently depending on which handler caught them. All caught exceptions should be reported under one uniform error classification, so error handling and reporting behave predictably everywhere.

Right now every handler catches Exception and calls anObject.ErrorState.Set(ex, …) with whatever AppError member its author chose. In this file it is always AppError.Technical. Elsewhere it is Medium, NoDiag, Fail, STOP, SOLUTION, Hard, DiagnosticError, Err, SoftError and several more. The call sites are structurally identical, so the variety probably reflects drift rather than any real difference in severity. I'm normalizing every one of them to AppError.Error. I'm keeping ErrorState.Set and not introducing a shared helper, because the catch blocks differ in small ways: one also sets CaptionBarString to ex.Message, and another returns null. A one-token substitution keeps those behaviors untouched.

Every affected file needs the same edit, including ones beyond this file. I still need to check that AppError.Error exists in the enum. I also need to check whether anything downstream branches on the old values, for example treating STOP or CriticalError specially. If nothing does, the old members may become unused. A test should trigger an exception in a handler and assert that ErrorState records AppError.Error with the original exception.